The summary comment on the load setup currently explains how failing steps are handled, but that behaviour belongs to the step-running helper, which is also used at close and for the line display. Documentation should sit on the helper so readers find it where it applies.

Today the summary on RunSetup lists what is gathered at load (the store's tenders, the tip item, the share-OPOS option, the consoles' custom buttons, then the login report via TrackSoftwareActivityService). It then adds that a failing step is logged and the others still run, "as do the line display's steps". That last part is not about RunSetup at all; it describes RunStep, the private static helper that wraps each Action in a try. RunStep itself carries no comment, so anyone reading it at the close or line display call sites gets no explanation.

I'd rather move the sentence than copy it, so it stays true in one place. RunSetup's summary ends with the login report, and RunStep gets its own summary saying it serves the load, the close and the line display, and that a failure is logged and the host goes on. This is a comment-only change with no behaviour difference, so no test is needed. I should still check that the close and line display paths actually call RunStep, so the new comment's claim holds.